When the plant register is exported to an Excel file, the Yard column comes out wrong. On screen it is a drop-down that shows the yard's address, but the sheet does not carry that address text. Anyone reading the exported register should see the same yard address the grid shows, so the export needs to write the displayed value for that column.

The export test currently creates a rig with AddRig and checks the xlsx for its row, the Torque format "###.0" and the Plant Rate format "$#,###". The rig has no yard assigned, so nothing tests the Yard column. That column is a drop-down bound to a yard key, and the export probably writes the cell's underlying value rather than its formatted, displayed text. The likely fix is to have the export handler write a combo column's display text, or resolve the key through the column's data source, rather than special-casing Yard. That way any other lookup column exports correctly too. I still need to check how the handler walks the columns and reads cell values.

For the test, I insert a row into tbYards with a fresh YardID, BranchName 'Branch', Address2 set to "Yard of " plus the unique rig name, and IsActive 1. Then I point the new rig's LocationID at it, using the ID AddRig returns. The assertion reads the cell under the "Yard" header by GetString and expects that exact address. Because the rig name is unique, a stale yard or row from an earlier run cannot satisfy the check.